The `minTime` parameter of `PlaySoundChannel` has an unclear name. It is easy to read as a minimum play duration or a start time. What it really means is how long the channel must wait after its last sound finished before it plays again. The name should say that, so callers passing the cooldown by name understand it and get it right.

In `PlaySoundChannel`, the caller's `minTime` is compared against `Time.time - m_channelInfo[(int)channel].time`, the time since the last sound on that channel finished. A higher priority than the channel's current one skips that check, and so does FORCE. The value is therefore a wait or cooldown, not a duration. The doc comment on the `time` field also refers to "the minTime cooldown". I'll rename the parameter to `minWaitTime` and update that comment. The comparison, the default of 0.0f and the parameter's position all stay as they are, so positional callers are unaffected.

The risk is callers that use the named argument `minTime:`. They would stop compiling and need updating, so I should search the project for them. Other call sites, such as the debug keys, already need an explicit `eChannel` argument, so they are getting touched anyway. A test should pin down that a LOW-priority call within the wait window on the same channel is refused. Once the window has passed, it should play. A higher priority or FORCE should still bypass the wait.